Across the HumanResource forms, calls on business objects go through redundant explicit casts to etier.business.BusinessInterface or BaseBI, even where the member is already reachable through the field's own type. This adds noise and obscures intent. The call sites should read plainly, with unchanged behaviour.

In the work-procedure form, the save path casts workprocedureBI to etier.business.BusinessInterface before calling Update, and the delete path casts it the same way before calling Delete. The casts only work if the object already implements that interface. If the field is declared as a type that exposes Update and Delete directly, the casts are noise. The same pattern shows up elsewhere: QueryByCondition on _resbi, and IsShowChineseColumnName and FireBusinessError on kindBI and typeBI. That suggests the fields' declared types probably already carry these members, or will once the related declarations change.

I drop the casts and call the members directly. The intended logic stays the same: a failed Update keeps isEdit true, and the row is removed from dvlDel only when Delete returns true. One edge case needs a look. If Update or Delete were implemented explicitly on the interface, or hidden by another member with the same name, a direct call could compile against a different method. I need to check that the declared type's members resolve to the same implementation. A test should confirm that saving still clears or keeps the edit state according to the result, and that a failed delete leaves the row in the view.